In GameTests, one assertion reads StageHandler's private stageWindowSize through raw reflection, repeating the field lookup that the GameTest base class already does for writing serialized fields. Test code should read serialized fields through the shared helper, so the lookup lives in one place and the test file needs no reflection imports.

Right now the stage-pool assertion in GameTests calls typeof(StageHandler).GetField with Instance | NonPublic and then GetValue on stageHandler. That is the same lookup setSerialized in GameTest already performs for writes, with the same binding flags. Because of this one line, GameTests imports System.Reflection. The System.Collections.Generic import also looks unused here, so it can go too. I am adding a read helper next to setSerialized in the base class, and both helpers share one private FieldInfo lookup. The assertion then becomes getSerialized(stageHandler, "stageWindowSize").

The base helper uses target.GetType() where the old line used typeof(StageHandler). That only behaves differently if stageHandler's runtime type is a subclass that does not expose the private field. The field is probably declared on StageHandler itself, but I should confirm that.

The assertion's meaning must stay the same: 5 from the third tough level on (i >= 2), 2 before that. The comparison still runs against the boxed value from GetValue. It is worth checking that the other tests still build once the reflection import is gone.